Several LaTeX calculation lines in the reinforcement reports come out wrong. Where a fraction's numerator or denominator ends with a numeric value that has a format such as F0 or F1, the report shows stray format text or a broken brace where the number should be. This happens, for example, with the value of A_cor in the volumetric stirrup-ratio line, and with A_s1 in the longitudinal reinforcement ratio line for the strengthened column. The typeset output should show the actual numbers with balanced braces. These lines are the visible working that checkers read, so they have to be right.

The report lines are built with String.Format composite strings. Literal LaTeX braces are doubled, so "{{" gives "{" and "}}" gives "}". In the ρv line the denominator ends in "{10,12:F0}}}", and in the ρ line the numerator ends in "{1,7:F1}}}". In both, a format item with a format specifier is followed at once by the doubled closing brace of the \frac group.

The cause is how .NET's composite-format parser reads braces. While it is reading a format specifier, it can take "}}" as an escaped brace that belongs to the specifier, rather than as the end of the item. The specifier then becomes something like "F0}", which is not a valid numeric format. The output then holds junk instead of the value, and the LaTeX braces no longer balance.

The smallest fix is to put a single space between the item's closing brace and the following "}}". That ends the format item without doubt. Inside math mode LaTeX ignores the space, so the typeset result does not change. I could instead pass the values in pre-formatted with ToString, or build the strings another way. Either would be much more churn across many similar lines, for no gain. Items with no specifier, such as "{3,5}}}", have no ':' section, so I leave them alone. The plain-text sw.WriteLine and NM strings have no "}}" after a specified item, so they need nothing either.

The same pattern turns up across the project: θ, A_s, ρ, ρ_te, σ_sq and ψ lines for beams, and ρ_s in the confinement code. Each needs the same space wherever ":Fn}" is followed straight away by "}}", in both regular and verbatim strings. I should sweep for that pattern, not fix only the places I happen to notice. A test should format one of these lines with known values and check two things. The exact numbers must appear, for example A_cor as a whole number and A_s1 to one decimal. The braces in the string must also balance, with no text like "F0}" in the output.